The server applies queued console requests from its Remote folder in whatever order the file system lists them, not the order they were queued. Later edits can be overwritten by earlier ones. Requests should apply in queue order. The status should not claim remote processing while a lock holds processing back.

ServerMsgProcess first checks that the remote folder exists. It then sets CurrentlyProcessingID to "REMOTE" and CurrentlyProcessing to a message naming the folder. After that it checks for *.lck files and exits if any exist. Finally it takes the *.xml files from Directory.GetFiles and works through them in the order returned. That order is not guaranteed sorted. Two requests that touch the same setting can therefore land in the wrong order. There is a second problem: when a .lck file causes an early exit, the status strings stay set to "REMOTE" even though nothing is being processed.

The request files are named UpdateNNNNN.xml, so I'll sort the array before the loop. A plain Array.Sort gives queue order, assuming the number has a fixed width. That assumption is worth confirming in ServerMsgSave. I'll also set the status only after the lock check passes. The branch for an empty array already clears both strings. A test should queue several console requests that change the same value and check that the saved result reflects the last one queued.